The Last.fm scrobbling tests only cover the case where Last.fm cannot be reached, so plays sit in the queue. Nothing checks what happens when delivery actually goes through. We need coverage that a flush sends only the plays that belong to the currently verified account. Plays Last.fm acknowledges must leave the queue. When Last.fm rejects the session as invalid, the plays must stay queued, and the service must stop retrying until the account reconnects. Without this, a regression could send another account's plays, lose plays, or retry in a loop.

The only test in this class sets up its own host inline. It registers the credential provider, rate limiter, account session service and scrobbling service. It points the "LastFmScrobbling" named HTTP client at a free local port that nothing listens on. It then stores the API key and shared secret, writes a verified session for "account" to the database, and calls InitializeAsync on the session service. All of that setup is tied to one transport choice, the unreachable address. Nothing exercises a successful or rejected delivery.

To test real delivery outcomes, I need the same host with a different HTTP setup: a base address plus an in-memory primary handler that I control. Copying the whole setup into a second test would duplicate the credential and session seeding. So I'll pull it into a private static CreateAsync. It takes an Action<IHttpClientBuilder>, passes it the result of AddHttpClient("LastFmScrobbling"), and returns the host after the session service is initialized. The existing test then only supplies its unreachable base address. Because the host is now returned from a helper, the helper must not dispose it. The caller keeps `await using`. Moving InitializeAsync into the helper means the existing test no longer calls it itself.

For the fake server I'll use the RecordingHandler from the client test namespace, which probably records each request with its body. The fake needs to behave like Last.fm: it reads the form body and collects the `timestamp[n]` values. It answers with an ok response that echoes each timestamp as an accepted scrobble, since the service presumably matches acknowledgements by timestamp. A flag switches it to a 403 with Last.fm error code 9, "Invalid session key", so both outcomes can be driven from one test.

The test queues plays straight into PendingScrobbles through a small local helper: two owned by "account" and one owned by "other", with distinct timestamps. After one FlushQueueAsync I expect exactly one request. It should be a track.scrobble whose indexed track fields carry First and Second, and it must not mention Elsewhere. The pending count should drop to one, since only the other account's play remains, and the last outcome should be Completed. This pins down the account filtering and the dropping of acknowledged plays.

Next I'll switch the fake to the invalid-session answer, queue a third play for "account", and flush twice. The edge case that matters here is the second flush. If the service kept retrying after an invalid session, the request count would exceed two. Expecting exactly two requests in total shows the service stops after the rejection. The pending count should be two, Elsewhere and Third, showing the rejected play was kept rather than discarded. The delivery status should report waiting for Reconnect with a last outcome of Retained.

Nothing else should need to change. This is test code only, and the service behaviour it checks presumably already exists. If an assertion fails, that points at the service rather than the test setup. I still need to confirm that the form keys come out percent-encoded as `track%5B0%5D`, as the assertions expect, and that the response parser accepts the echo format I'm producing. I also need System.Net for HttpStatusCode and a using for the client test namespace where RecordingHandler lives.